The method that enumerates the active WASAPI capture devices is named as if it fills a combo box. It only looks up the devices, so the name misleads readers. Give it a name that says what it does, with no change in behaviour.

The method creates an NAudio MMDeviceEnumerator and calls EnumerateAudioEndPoints for active capture endpoints. Its name, LoadWasapiDevicesCombo, implies it populates a combo box. That was probably true once, but this window now just picks the default capture device for WasapiCapture. The name points anyone reading WindowLoaded at UI that the method doesn't build. I'm renaming it ListWasapiDevices, which fits the enumeration, and keeping its signature and body as they are. I considered deleting it, since WindowLoaded doesn't seem to use its result, but the rest of the body may report or log the devices. Dropping it could lose that, and that question deserves its own look.

The only other change is the call in WindowLoaded. The method is private, so no callers outside this class can exist, though I'll search the file for any other reference to the old name. Nothing in the runtime behaviour changes, so there's nothing new for a test to pin down. A clean build is the check that no stale reference is left behind.